Every race test ends with the same hand-written assertion that RaceScene.Errors is empty. This is repeated across the job, rules, tutorial and maximum test classes. If a new test forgets that line, errors logged during its run go unnoticed. The assertion also sits in the middle of some tests, before a GameHost.Restart, so later steps are not covered at all. I want every race test to fail when the game logs an error, with no per-test boilerplate, and with nothing to remember when a new test is written.

Right now each test method in Race1JobTests, and in the other race test classes, ends by asserting that RaceScene.Errors equals the empty string. That string probably collects errors the engine or game logic reported while frames ran through RunMainLogic. So it is the net that catches an exception inside a coroutine or an error in an Update that would not otherwise break the test. The net only works where someone wrote the line. In the tutorial and maximum tests the check sits before GameHost.Restart, so whatever runs after the restart is never checked.

The real need is a check that lives in one place and runs for every test no matter how the test ends. xUnit already gives a per-test hook: a new instance of the test class is made for each test, and if the class is IDisposable, Dispose runs after the test. A shared base class, GameTest, that the race test classes inherit from is the natural home for this. In its teardown it can assert that the errors are empty, and it can probably clear them at the start too, so one test's leftovers do not land in the next one. Each class then only adds ": GameTest" to its declaration, and the trailing assertions go away.

I considered keeping the explicit lines and adding a lint-style reminder, or wrapping each test body in a helper. Both still rely on the author remembering something. A fixture class shared through IClassFixture would run once per class, not once per test, so it would hide which test logged the error. The base class with a teardown is the smallest change that covers every test by default.

There are edge cases. An assertion thrown from Dispose in xUnit fails the test, which is what I want, but if the test body has already failed, the teardown failure is reported as well. That is acceptable because the errors are useful context. The check also has to run after any GameHost.Restart inside a test, and a teardown does that by design. Tests that expect an error to be logged on purpose would now fail, so I need to go through the suites for any such case and give them a way to clear or accept the expected error first. I don't recall one in these classes. Also, where RaceScene.Errors is reset matters. If it is currently only reset when a race is entered, a test that logs an error before entering a race must still be caught. So the base class should own the reset rather than the scene helper.

Beyond these five classes, every other test class that drives the game should inherit GameTest as well, so the coverage is uniform. Any remaining explicit Errors assertions become redundant and can go. I should check that GameTest's constructor and teardown do not clash with any constructors these classes already have, and that both work with the static Main and Car accessors they use.

To pin this down, one test should deliberately log an error through the game's logging path and confirm that teardown turns it into a failure. Another should check that errors from one test do not carry over to the next. The existing race tests, with their trailing asserts gone, should still pass, which shows the central check sees a clean run.